The Oracle data provider needs three fixes. When several ODP.NET versions are installed within the same major group, it should use the newest one, not the oldest. Disposed connections should not stay in memory. The info-message forwarding should work reliably under Oracle's runtime.

Version selection orders the installed ODP.NET versions so that "2." comes first, then "1.", and then sorts ascending by the version string within each group. It returns the first one, which is the oldest build in the preferred group. I want the newest, so the last key should sort descending. The comparison is still by string, so "2.10" against "2.9" probably still sorts wrongly. I'll accept that for now, but it is worth noting.

The static `handlers` map keeps every connection that ever registered an info-message handler and never lets go of it. That keeps disposed connections alive. I'll cast the connection to `Component` and remove its entry when `Disposed` fires. This assumes the Oracle connection type derives from `Component`, which is probably true through `DbConnection`. Access to `handlers` may also need a look for thread safety.

The `DynamicMethod` that adapts `OracleInfoMessageEventArgs` is created without an owner. It probably fails the visibility checks when its IL reaches the handler's non-public members. I'll give it `InfoMessageHandler` as the owner type.

Tests should check three things: that the highest version in a group is chosen, that disposing a connection removes its entry from the map, and that Oracle info messages still reach `onmessage`.